Icon tiles (the common base for hero, item and similar icons) are plain MonoBehaviours, so dialogs cannot find them among their widget instances. Icon tiles should take part in the UI widget system like other dialog elements, so dialogs can locate and manage them uniformly.

Today BaseIconComponent derives directly from MonoBehaviour. It holds the shared tile parts: the icon image, the class marker and its colour, stars, level, fusion points and a selection frame. Subclasses fill these from their data. Because it is not a Widget, whatever dialogs use to collect their widget instances probably skips these tiles. Dialogs then need separate lookups for icons, or they cannot reach them at all.

The smallest fix is to make the base class inherit from Widget in ElroRia.UserInterface.Widgets. Every icon subclass then becomes a widget without being touched, and I do not need a wrapper component on each prefab. I still need to check that Widget derives from MonoBehaviour. I also need to see whether it declares abstract members or lifecycle methods such as Awake or OnEnable that subclasses already define, because those could clash or hide the base. The class comment should also say that dialogs find these tiles among their widgets. A test should confirm that a dialog holding an icon tile lists it among its widget instances.